Editing an entry from the entries list needs fixing. The capture window opens non-modally, so the list stays usable while an entry is being edited. Once an entry has been opened for editing, pressing Nuevo should give a clean entry. The capture window should open as a modal dialog from both Nuevo and a double-click on a row. A double-clicked entry must show its stored date, folio, concept and lines. A Nuevo pressed after an edit must open a fresh entry with the next folio, an empty grid and Guardar enabled. The automated warehouse tests must keep driving these windows.

Today `DatosCombo_DoubleClick` in `frmListadoEntradas` sets `Seleccion = "EDITAR"` and calls `.Show()` on `FrmCapturaEntrada`. Only after that does it write the date, the zero-padded folio and the concept, then read `Detalle_Entradas` and `Catalogo_Productos` into the grid. That order works only because `Show` returns at once. The tests rely on the same thing: they call the click handler, then reach into the default instance of `FrmCapturaEntrada`, type into it and close it.

I want the capture window to be modal. Once it is, any code placed after the call that opens it runs only after the user has closed the window, so filling it in afterwards is too late. Filling it in before opening does not work either. The form's `Load` sets today's date, the next folio and an empty grid, so it would overwrite whatever I put there first. So I move the fill-in into a handler on `.Load`, added before the window opens. That handler runs after the form's own `Load` code, so the stored entry wins. The rest of the listing handler, and probably `BtnNuevo_Click`, still need a look to confirm they open the window modally. I also need to check that this extra `Load` handler does not stay attached and replay the old entry the next time Nuevo opens the form. Depending on whether the default instance is disposed on close, that may need a `RemoveHandler`. I also need to check that Nuevo resets `Seleccion` and re-enables `BtnGuardar`.

Tests can no longer poke at the form after the click, because the click now blocks. I am adding `InDialog` to `Ui`. It hooks `OnDialog` to spot a dialog of the right type and queues the test's work onto that dialog with `BeginInvoke`. The work therefore runs outside the watcher's tick, so any message boxes it raises still get answered. The helper then closes the dialog, rethrows any failure with its original stack, and asserts that the dialog actually opened. The entry setup in `WarehouseTests`, `WarehouseFollowUpTests` and `WarehouseFixesTests` all moves into it.

The edit test should confirm that the double-clicked entry shows its concept, product and lote. It should also pin the regression: a Nuevo pressed after that edit shows folio+1, zero grid rows, and an enabled Guardar.